The data source and dataset-field code is full of casts that add nothing. The data link list and the nested dataset list are cast to TList at every use, and the root designer serializer attribute casts its first null argument to string. These casts make simple list operations hard to read and suggest type trickery that is not needed. I want them gone so the code reads plainly, with no change in behaviour: link registration, notification, teardown, nested dataset wiring and the designer serializer must all work exactly as they do today.

FDataLinks is declared and reassigned as a TObjectList (after FreeAndNil it is read back with "as TObjectList"). AddDataLink, RemoveDataLink, the notification loop and the teardown loop all cast it to TList before calling Add, Remove, Count and Last. The same pattern appears where a dataset field moves its nested dataset in and out of DataSet.NestedDataSets. TObjectList probably descends from TList, so the cast only restates the type. If that holds, dropping the cast gives the same member at every call site.

The one risk is member hiding. If TObjectList, or whatever type NestedDataSets has, declares its own Add, Remove, Count or Last with "new", calling through TList today picks the base version, and calling directly would pick the derived one. An owning Remove or Add, for example, could free or take ownership of a data link. I still need to check both list types for hiding members before I remove the casts. I also need to check whether Last is a TList method or an extension method, and confirm it resolves to the same thing on the derived type. If any member is hidden, I keep that cast rather than change behaviour.

For the attribute, RootDesignerSerializerAttribute has constructors taking (string, string, bool), (string, Type, bool) and (Type, Type, bool). Because the second argument stays (string)null, only the all-string constructor fits. The first cast is therefore redundant and the call stays unambiguous. I keep the second cast, because without it the call would be ambiguous.

The edge cases stay as they are. The reverse do-while in the notification loop is still guarded by J >= 0 for an empty list. The teardown loop still takes the last link until Count reaches zero, then frees the list. When a nested dataset is replaced, it is still removed from the old parent's NestedDataSets only when DataSet is non-null. Tests should pin this down. Adding a link sets its FDataSource and the link shows up in the list. Removing a link clears FDataSource and shrinks the list. Disposing the source empties and frees the list. Assigning, replacing and clearing a nested dataset updates NestedDataSets on the parent dataset. The assembly should also still build with the serializer attribute resolving to the string constructor.